The well test validation grid reports the wrong total when a month has more tests than fit on one page. It seems to count only the first page's rows. It should count every test in the selected month, so users see the real number and can page through all of them.

On /wellallocation/welltestvalidation, the grid's count for a month appears to stop at what one page returns. The test comment says a page holds 500 rows, so any month with more tests than that shows a short total. Paging then probably never reaches the later tests. The likely cause is that the count is taken from the length of the loaded page and not from a total count the service reports. I still need to check the data-loading code to confirm that. The fix should ask the service for the real count for the month's filter. Loading everything up front would only hide the problem.

The test should store 501 WellTestValidation rows, one more than a page holds, all dated 3 February of this year for well PG-1 and Opened. It then opens the page, picks Feb in the month-year picker, and waits for the RadzenDataGrid's Count to equal exactly 501. That pins the total past the page boundary, not merely above 500.